In the field getters of DropServerBaseResult, the null checks on native pointers compare a pointer-sized value against a bare integer `0`. The same pattern appears across the DropServer wrappers. The checks should state plainly that they test for a null native pointer, so readers see the intent and the comparison stays consistent with the rest of the interop code.

Each getter reads a native reference stored as an `nint` at the field offset. For the error field it returns a `DropServerError` wrapper when the value is non-zero. For `CustomData` it returns a plain `Il2CppSystem.Object` wrapper; otherwise it returns null. The test `num2 != 0` is correct, but it leans on an implicit integer-to-`nint` comparison and reads like arithmetic rather than a pointer check. Other DropServer code is being brought to `IntPtr.Zero` in the same way, so this file should match it.

I am comparing against `IntPtr.Zero` rather than changing the local's type or adding a helper, because `nint` and `IntPtr` are the same type. Behaviour is therefore identical. Zero still maps to null, and every non-zero read still builds a fresh wrapper, so two reads are not reference-equal. A test should pin down that an unset field returns null and a set one returns a wrapper over the same pointer.